The BlackListsNET core project still imports from the LORVAVEX.EVRERA namespaces. The shared library it depends on now lives under LORVAVEX.PROCNASA. Until every file points at the new namespace, including the Response alias for CLS_ServerZeroClient, the project won't build against the current library.

This file pulls in LORVAVEX.EVRERA and its BusinessLayer, Classes and DataAccess sub-namespaces. It also aliases Response to LORVAVEX.EVRERA.BusinessLayer.CLS_ServerZeroClient.Response. All of that has to move to LORVAVEX.PROCNASA.

The rename is mechanical, so I'm keeping the same sub-namespace names and the same alias. That way nothing in the body of the class needs to change, and Response still resolves to the same nested type. The CLS_ProjectInfo alias refers to a MINETRA type and stays as it is.

Other files need the same treatment. Those include fully qualified calls like LORVAVEX.EVRERA.Funciones.mod_path_ and GLOBAL.gUsuario. GLOBAL now seems to be a type rather than a namespace, so those files need "using static" instead of a plain using. This file doesn't import GLOBAL, so that case doesn't come up here.

The real check is a clean compile of the whole project. I also want to confirm there are no leftover EVRERA references.